Dragging an inventory item and dropping it onto the dialog (the talker image) raises an engine error. The item should simply snap back and stay in its original slot, with no error. Stray drops onto other UI should be harmless.

In the end-drag handler, the code takes the raycast hit object and assumes it sits two levels under a slot, so it reads `transform.parent.parent` and calls `GetComponent<slotInventory>()` on it. That assumption only holds for the slot prefab's layout. When the drop lands on something with no grandparent, such as the dialog's talker image, `parent.parent` is probably null. The `GetComponent` call then throws, so the item never returns to its slot cleanly.

The smallest fix is to check that the grandparent exists before looking up the component. A null grandparent is treated as "not a slot", which should fall through to the existing snap-back path. I won't rewrite the lookup with something like `GetComponentInParent`. That could match slots at other depths and change which drops are accepted.

A test should drag slot0 onto talkerImg. It should assert that slot0 still shows "Apple" and that no engine errors are recorded.